The list-row view and the letter-avatar label in this file still refer to `IsVisibleProperty` and `BackgroundColorProperty` without qualification. With the markup helpers the project now builds against, these names no longer resolve reliably. The views need to compile and keep their current behaviour. That means title, subtitle, sub-subtitle and side-detail labels that hide when their field is empty, and an avatar coloured from the title's first letter. Nothing shown on screen should change.

Today the row template builds several labels with the fluent `Bind` helper. Each binds `Label.TextProperty` through `FieldValueToStringConverter` and binds visibility through `FieldValueIsVisibleConverter`, keyed on "TITLE", "SUBTITLE", "SUBSUBTITLE" and "SIDE_DETAIL". The avatar label binds its text to the upper-cased first character of the title. It binds its background to `FormThemes.LetterColor` of the title's first character as written, without upper-casing. The visibility and background bindings use the bare names `IsVisibleProperty` and `BackgroundColorProperty`, so they depend on whatever the enclosing type and its `using` directives put in scope. Now that the project carries its own markup helpers and is tidying these imports, I expect that bare lookup either fails or becomes ambiguous. That probably depends on what the surrounding class derives from, which I still need to confirm.

The simplest fix is to name the owner explicitly: `VisualElement.IsVisibleProperty` and `VisualElement.BackgroundColorProperty`. This matches what the neighbouring views already do, such as the notification row and the selectable item label. It is the same field, so runtime behaviour is identical. Changing the class's base type or adding another `using static` would also work. Both are more invasive, and both leave the code sensitive to the next import change.

Only the property references change. The paths, converters and lambdas stay the same, including the null-conditional handling when the title is missing. The other views touched alongside this one get similar qualification of `nameof` targets and static helpers. I should also check that no other unqualified bindable property remains in this file. The meaningful test is a clean build plus a quick check that rows with empty fields still hide those labels and the avatar colour still follows the title letter.